The start-up test can inherit account data left behind by an earlier run or another test, or from the save folder. Then "sign in and play the new day" may not create an account first. The test should begin from a clean account and save state every time, and it should leave nothing behind for later runs.

Right now TheGameStartsSignsInAndPlaysTheNewDay resets only the engine loop with EngineLoop.Reset() before it starts the program. It then asserts that the server saw exactly "account_create" followed by "new_day". If GameServerState still holds an account from another test in the same process, or if the persisted save under Application.persistentDataPath still holds one, the game can skip account creation and that assertion fails. The outcome depends on test order or on earlier runs.

I'll clear the server-side account data in GameServerState.Instance before Program.Start(). Once the server is stopped, I'll delete Application.persistentDataPath recursively. For this to be safe, each run needs its own save folder instead of a shared one. The test host should point persistentDataPath at a fresh temp subdirectory at module initialisation. DlcTests should restore that value on dispose rather than nulling it, so deleting it here never touches real data. The test keeps pinning the exact command sequence and the final "Game" scene.